The coin-spawning and shake code in the pusher identifies the two skill coins, spider and shake, by the bare numbers 8000 and 8001. It also uses a vague local name, `c2`, for the coin being set up. A reader has to already know which number means which power-up, and the shake coroutine's end-of-skill report repeats the literal. I want these spots to name the power-ups they mean and the coin variable to read clearly. Behaviour must stay exactly the same: the same payouts, the same skill values, and the same skill-over signal.

Right now the coin creation method adds a `CoinView` to the new game object and keeps it in a local called `c2`. It hooks `CoinFall` onto `coinFallDel` and then switches on `itemId`. Ids 6000 through 6009 set a fixed `value` and a `coinType` of Full, Coin or XP. The cases 8000 and 8001 fall through together, store the id itself as `value`, and mark the coin as `CoinType.Skill`. Separately, the shake coroutine waits `Config.PUSHER_SKOCK_TIME`, resets the box rotation, and calls `SkillOver(8001)`. Nothing is broken. The trouble is that 8000 and 8001 mean nothing on their own, and the shake id is written in two unrelated places that must agree.

The project probably already has a `Powerup` type with `Spider` and `Shake` members. I'd rather use those than add a new enum or more constants in this file. That keeps one source of truth for skill ids. Before relying on it I need to check two things. First, both members must be compile-time constants, since C# case labels require that. Second, they must be usable where an int is expected, both as case labels on the int `itemId` and as the argument to `SkillOver`. If `Powerup` turns out to be an enum rather than a class of int consts, the switch would need casts. I also have to confirm that `Spider` is 8000 and `Shake` is 8001. Otherwise spider and shake coins would silently lose their skill type and fall to the default branch. I'll keep the number 8001 in the coroutine comment so the mapping stays findable.

The coin still gets `value = itemId` for these two cases. `value` carries the skill id for skill coins, and switching it to anything else would change behaviour downstream. I'm leaving ids 6000 through 6009 as literals. They have no named counterpart that I know of, and inventing names for them is a separate job. Renaming `c2` to `coin` is purely local to the method.

In `RandomCreateSpecialCoin` the `num` temporary is used only once, so I'll fold `coins.Count` straight into `Random.Range(0, coins.Count)`. The bounds are unchanged, the upper bound is still exclusive, and the existing comment about index 0 and the empty list still holds word for word. I'll leave that logic alone.

A test should pin down the mapping rather than the names. Creating a coin with item id 8000 and with 8001 must still produce a `CoinView` whose `coinType` is Skill and whose `value` equals the id. An id such as 6003 must keep value 2 and type Coin. When the shake coroutine finishes, `SkillOver` must still receive 8001. A check that `Powerup.Spider` and `Powerup.Shake` equal 8000 and 8001 would catch anyone later renumbering them.